The capture test presses Escape by calling Form1's OnKeyDown directly. Real key input never arrives that way: Windows sends a WM_KEYDOWN to whichever control has focus. The test should deliver the key like real input, so it actually proves Escape cancels the self-timer.

The Raise helper in Program looks up a non-public instance method by name on the target and invokes it with a single argument. That argument is typed as EventArgs, so the helper can only drive On* event methods. The capture test uses it to call Form1.OnKeyDown with a KeyEventArgs for Escape. That skips the route a real keystroke takes, which is a WM_KEYDOWN sent to the focused control and handled in its WndProc. If Form1 relies on KeyPreview or on the focused control, the test still passes even when the real path is broken. I'd rather send the window message to ActiveControl through its WndProc.

A Message is a structure, not an EventArgs, so I widen the parameter to Object. Invoke already takes an Object array, so nothing else in the helper changes, and existing callers that pass EventArgs keep working. I'll also update the doc comment. The test should build the message with Message.Create using the active control's Handle, &H100 and Keys.Escape. It should then still assert that Timer1 is disabled, that i is back to セルフタイマー秒数, and that the title is restored. If ActiveControl is Nothing, the test fails outright, and that is worth knowing.